The bitmap-lock proxy getters for BufferSize, BufferStride, PixelFormat and Size cast InnerRef to a specific interface before every call. These casts are noise and may break when the interface hierarchy changes. The proxies should forward these members directly while still returning the inner lock's values.

Right now each getter calls VerifyNotDisposed and then reads the member through an explicit cast, such as ((IBitmapLock)InnerRef).BufferSize. Comments in sibling proxies say why the casts exist. Several inherited interfaces declare a property with the same name, so a bare InnerRef.Member would be ambiguous. The interfaces are probably being reshaped so that the inner reference's type resolves each member without ambiguity. Once that holds, the casts do nothing except tie the proxies to one particular base interface.

I am dropping the cast in every forwarding proxy together, including the sibling proxies and IccBitmap, except IccBitmap's explicit IBitmapSource.Resolution and IBitmapLock.Buffer members, and leaving the VerifyNotDisposed guard in place. I need to check that InnerRef.Resolution = value still binds to a settable member, and that in the generic proxy InnerRef.Buffer gives TPixel* and not void*. Comments that justify the casts need revisiting. Tests should confirm that the forwarded values equal the inner object's values, that setting Resolution writes through, and that a disposed proxy still throws.